When running under Mono, dragging images with Shift or Ctrl held does nothing different: Shift should copy rather than move, but files always move. Drags from other programs that only allow Copy can also be refused. Modifier keys should be honoured on Mono, and a drop from a source that allows Copy should copy rather than be refused.

Each drag-enter handler reads e.KeyState and sets DRGKEY from it. The bits are 1 for the left button, 4 for Shift and 8 for Ctrl. The tests run in order, so Ctrl alone gives 1, left+Shift gives 2 and left+Shift+Ctrl gives 3. Under Mono the drag events arrive with KeyState 0, so DRGKEY never leaves its default and Shift-copy cannot work. I will build a local KS from e.KeyState and OR in bits from Control.ModifierKeys: 5 for Shift, because the tests expect the left-button bit with it, and 8 for Ctrl. The existing cascade then runs on KS unchanged. On Windows this adds nothing new for a left-button drag, since the bits are already set there. The PIC_DragEnter handlers in both forms should also reset DRGKEY to 0, so a value left over from an earlier drag does not carry into the next one.

A second problem is that the Select blocks can choose an effect the source does not permit. When that happens, and the source does allow Copy, I set e.Effect to Copy and MDCOPY to 1 so the drop still goes ahead. This has to be done in every drag-enter handler in both window classes. The Pane1 drag test should drag once without a key and check that the file moved. It should then drag again with Shift held through xdotool and check that the file exists in both places.